ShowPopup's show and hide animations assign the HOTween.To result to a local variable that is never read. That adds compiler warnings and noise. The tweens, their callbacks and the panel timing should behave exactly as now, just without the dead locals.

In ShowPopup, both the show path and the hide path build a TweenParms, set the localScale target and an OnComplete callback, then store the return of HOTween.To in a local named tweeners1 typed Holoville.HOTween.Core.ABSTweenComponent. Nothing reads that local afterwards. The show path then invokes ShowPanel after 0.2 seconds, and the hide path does nothing more. The compiler flags the unused locals, and the long fully qualified type adds clutter.

Storing the handle would only pay off if I wanted to kill or chain the tween later, and nothing here does that, so I drop the assignment and keep the call as a plain statement. The durations of 0.6 and 1.0, the PlayAudio and Next callbacks and the Invoke stay the same. The same cleanup applies to PressHopKem, and it sits alongside similar tidying elsewhere. No behaviour changes, so the check is that it compiles without these warnings and that the popup still scales in and out as before.